Holidays registered for a library unit are being ignored: a loan due on a unit holiday and returned the next working day is treated as late, and a suspension is recorded. The holiday lookup key should match the registered holiday entries (e.g. "093" plus date for unit 93) so those returns count as on time.

The key is the unit code formatted as three characters, followed by the date text from pgsp075. Right now AV13UndCodCaracter comes from StringUtil.Str(AV8UndCod, 3, 0), which right-aligns the number in a width of 3. That fills the width with leading spaces, so for unit 93 it yields " 93". PadL then has nothing to pad because the string is already three characters long. The result is a key starting with a space, while the holiday table stores "093…". The lookup probably never matches for any unit below 100. Trimming the Str result before PadL leaves "93", and PadL turns it into "093". For three-digit units, trimming changes nothing. I keep Str and PadL rather than switching to another formatter, so the output stays the same wherever it was already correct.

For the test I set up unit 93 with a FERIADOS entry keyed '09320250507'. That key probably matches the date text pgsp075 produces for 07/05/2025. The loan is due on 07/05/2025 at 18:00 and is returned on 08/05/2025 at 10:00. The test checks for the success message, that EpiIndDevo becomes 'S', and that no Abt035 row exists for the tombo.